In the receive-share dialog and the share dialog, pressing Enter in the passphrase box does nothing. You have to reach for the mouse or tab over to the Open or confirm button. Enter should submit the form the same way the dialog's confirm button does, so keyboard users can finish in one step.

Today the test for a wrong passphrase calls `received.OpenCommand.ExecuteAsync` directly. That skips the view entirely. The passphrase `MaskedInput` is bound to the view model, but Enter inside it doesn't reach the dialog's confirm action. I plan to hook the input's submit event in both views to press whatever `FormKeys.GetConfirm(dialog)` returns. That goes through the same button path the dialog already uses, including its enabled state, so I don't have to invoke the command separately. The null-conditional covers a dialog with no confirm registered.

The test should drive the real path. I'll put a `ReceiveShareView` inside a headless `Window`, show it, and type the wrong passphrase. Then I run the dispatcher jobs so bindings and focus settle, and send `KeyPress(Key.Enter, …)` to the window. After that I await `OpenCommand.ExecutionTask`, falling back to a completed task if none started, and close the window. The assertions still check `IsOpened`, `IsError` and `Status`. This pins down that Enter actually triggers Open. The test probably relies on the passphrase box holding focus, which is worth checking.